In Part 5, going back into Level 1 after the lasers are fixed can still leave the pony without working lasers. The lasersFixed state is applied to whichever pony head the game finds first, which may be the old pony instead of the one the level just spawned. Lasers should work on the current pony once they are fixed.

The Level 1 override in AdventureModeLevel sets lasersEnabled from the lasersFixed progress flag through FindObjectOfType<PonyHead>(). The adaptive-music branch in GMPart5 does the same for the unfixed case. When a level spawns a fresh pony while the old one still exists, FindObjectOfType can return the stale head. The new pony then keeps whatever enableLasers gave it. I'll target the pony the level just created with pony.GetComponentInChildren<PonyHead>(). In GMPart5 I'll go through Pony.instance, which I assume points to the current pony by the time the screen switch runs. That still needs a look. Searching more narrowly by name or tag would stay fragile, and the owning pony is already at hand.

For the test, I'll extend the coin-level test. Its Load5 setup turns off enableLasers on Level1, so the override is the only thing that can turn lasers on. It visits Level1 to create a first pony, goes to CoinLevel, fires the EnableLasers code event, and reaches Level1 again. Then it asserts that Pony.instance's head has lasersEnabled true and that no errors were logged.